ConfiguracaoArquivo records count as equal whenever their hash codes match. Two rows with different field values can collide and be treated as the same record. That silently merges or drops distinct configurations wherever equality is used, such as in sets, dictionaries and change detection. Equality should hold only when every field that feeds the hash actually matches, and null should still never be equal.

Right now Equals(IConfiguracaoArquivo) returns false for null and otherwise compares this.GetHashCode() with other.GetHashCode(). A hash packs twelve fields into one int, so a collision is always possible, and any two colliding rows compare equal. Sibling entities such as the parcel maps, the RabbitMQ logs and ItensVenda have the same flaw. This model is part of that broader cleanup. I also want the hash itself left alone. Changing it would not remove collisions, it would only move them.

The fix is to compare the twelve hashed fields directly: Id_cfga, Descricao_cfga, TipoEstrutura_cfga, TipoArquivo_cfga, UtilizaControle_cfga, Banco_cfga, Valor_cfga, Ativo_cfga, DataCad_cfga, UsrCad_cfga, DataAlt_cfga and UsrAlt_cfga. Keeping the same field set keeps Equals and GetHashCode consistent. Using == on the nullable alteration fields gives the behaviour I want: two nulls are equal, and a null does not match a value. That matters if the hash maps null to the same result as some real value, which I should check. The Byte flags compare by value. The summary comments also need updating so they no longer say equality goes through the hash.

A test should build two records that differ in a single field and assert they are not equal. It should also check that a null alteration date against a set one is unequal, and that null input returns false.